The test harness's Lobby menu offers a button for every window LobbyUIManager registers. That lets tests reach windows such as Combination or Costume directly, which the real game never allows. The menu should carry only the buttons the Lobby scene really has. The combination test should reach its window as a player does, from the character window's combination button, which shows once the game's content switch is on.

Today LobbyMenu reads LobbyUIManager's private m_uiDic by reflection and makes a button for every key. So "Menu/Combination" exists, and the combination test simply clicks Menu/Back and then Menu/Combination. That shortcut hides whether the path a player takes actually works. I am narrowing the menu to a fixed list of the windows the Lobby's own buttons open, so this test has to go through the character window. The test now sets GamePlayer.ContentOpen to true before it starts, because the combination button probably only shows while that switch is on. It then uses OpenCharacterWindow("token-combination") in place of ReachTheLobby, and clicks Card + "ButtonGroup/Btn_Combination". I still need to check that Card points at the character card's root and that the helper leaves the window open.

Everything after the click stays the same: waiting for the slot's reward name, reading CoolTime and clicking ButtonCombination. The test should still confirm that the ingredient heroes and goods are spent, that the hero made reaches the mailbox, and that the cooldown starts. The comment above the test now says how the window is reached.